Two printing problems need fixing. First, when a page sends raw data to the network printer through SendDataAsyncPrinter with close=false, the connection should stay open for later jobs. Those bytes should reach the printer right away. A later print_raw should follow on that printer in the order it was sent, and ConnectPrinter should still report the printer as connected. Second, passing bytes that are not an image to the image conversion calls, such as ImageCpcl, should give an empty result instead of failing. Empty input already gives an empty result.

Today the network-printer test covers only one case: a single print_raw with close=true, where the fake printer writes its file when the connection closes. A kept connection is never tested. If the app holds the socket open after SendDataAsyncPrinter with close=false, a fake that only writes on close would never show those bytes. So the fake has to append to its file as the bytes arrive. Its helper's summary should then say that, and NetworkPrinterGot keeps polling until the content ends with the expected marker. That fake sits in another file and still needs that change.

I'll rework the existing bridge test rather than add a second one. It first sends ESC @ as base64 with close=false and waits for exactly those two bytes. It then runs print_raw with close=true and expects the whole stream to decode in GB2312 as ESC @ followed by "你好\n". That checks two things. The first send gets there before anything closes. The second job lands after it, with nothing lost or reordered, whether the app reuses the open connection or opens a new one. The PrinterConnected check stays the same, so kept connections don't break the status report.

On images, BlackAndWhite currently calls SKBitmap.Decode directly on the byte array and returns null when the array is empty or decoding yields nothing. Probably that path can throw or misbehave on arbitrary bytes. Building an SKCodec from a memory stream first gives a plain null for data that isn't an image. The existing null check then turns that into an empty result. ImageCpcl already covers the empty case, so I only need to make sure it returns "" when BlackAndWhite returns null. I want to check that it does.

The image test gets one more assertion: ImageCpcl on the bytes of "hello" returns an empty string. It sits next to the existing assertion that ImageEscpos of an empty array is empty. The test name changes to say that empty input and non-image input both give empty output.